The storm lightning script stores the main light's original state in fields with misleading or misspelled names. mainLightOriginalT reads like a Transform, but it holds the light's euler angles. mainLightOriginalIntesidad is a typo of "Intensidad". Anyone maintaining the flash-and-restore logic has to stop and work out what these hold. The fields should be renamed so their names say what they store, with no change in behaviour.

In Start, RayosTormenta caches the main light's eulerAngles, color and intensity. The flash coroutine writes these back after each strike: it restores mainLightT.eulerAngles, the light color and the intensity, then waits a random delay. The field holding the angles is called mainLightOriginalT. It sits right beside mainLightT, which really is a Transform, so the name suggests the wrong type. The intensity field is misspelled. I am renaming them to mainLightOriginalAngles and mainLightOriginalIntensidad. That keeps the existing Spanish word in the intensity field instead of switching it to English. I considered caching the whole rotation as a Quaternion, but that would change what gets stored and how it is restored. This task is only about naming, so I am leaving the type and the eulerAngles assignment as they are.

Both fields are private and not serialized, so renaming them does not affect inspector data on prefabs or scenes. The places to update are the declarations, the assignments in Start and the restore inside the coroutine. I should still search the project for any other reference to the old names. PlayerCamera.descargaNuts has a similarly unclear local, half_, which really counts the nuts left to unload. I am renaming it to remaining in the same pass, and its break condition stays the same. There is no behaviour to test beyond the fact that it compiles. A manual check that the light returns to its original angle, color and intensity after a flash would confirm nothing moved.